The DGROUP layout code for the bug (wiretapping) section has misleading or inconsistent naming. Its summary is in Japanese while the rest of the code is English, and the lambda that indexes BuildingKinds names its index "level" when it is a kind. Readers should see accurate names and English documentation.

In BugDgroup the class summary is written in Japanese, unlike the English comments around it. In the collection of text fields, the entry for BuildingKinds runs over four indices with a variable called level. The neighbouring entries for KeyPhrases use kind, and the array is named after building kinds, so level reads like a different concept, perhaps a security or difficulty level. This is only a naming mismatch. The getter and setter both use the same captured variable, so behaviour is unaffected.

I'll translate the summary to English as "The wiretapping section" and rename the lambda parameter to kind in both accessors. I'm not adding a constant for the count of 4, since the neighbouring entries also use literal ranges. The same naming cleanup is going through the other DGROUP layout files in step with this one. Because nothing about offsets or values changes, existing layout round-trip tests should still pass unchanged. No new test is needed beyond those.